The WebConnector bridge test leaves the machine dirty. The program it launches writes its machine-wide configuration file, and that file stays changed after the test, so a developer's real WebConnector setup (its MachineIdentifier and other settings) is overwritten. The test's scratch folder is also left behind. The test should put the configuration back exactly as it found it, or remove it if there was none, and clean up its own files, without weakening what it checks.

Right now the test only reads the configuration path, through DCEConfigHelper.GetWC3QBConfigurationDataFilePath, inside the inner block, after the program has already run. It uses the path to check that MachineIdentifier matches what ConfigurationHelper reports. The comment on the realm line even says the configuration "is machine-wide and kept". The finally block kills the program processes, deletes the installed directory and clears QBHOST_DCE and SPC_AUTHORIZATION_TOKEN_FILE. It never touches the configuration file or the test's `folder`, which is probably a scratch directory created earlier in the test.

I will resolve the path before the CloudStandIn block starts and snapshot the file's raw bytes, or null if the file does not exist. That keeps the path in scope for both the assertion and the finally. In the finally, after the processes are killed, so nothing rewrites the file afterwards, I either write the saved bytes back or delete the file if there was no original. Restoring raw bytes avoids any encoding or JSON reformatting drift. Then I delete `folder` recursively. The assertion itself stays the same. Sibling tests get the same kind of hygiene: restoring INTUIT_BOX_URL, deleting temp PDFs and .shm files. To verify, running the test should leave the configuration file byte-identical, or absent if it was absent before, with no leftover folder.